WorldUpdater and a few related classes use misspelled or meaningless local names. There is `heigth` for the HUD backing height, and the solution and slow-motion fades use `time_18` and `time_27`, which say nothing about what they hold. MainMenu's first-run flag is spelled `fistTime`, and LocaleManager loops over label keys with a plural `keys` variable. These names make the code harder to read and search. I want them corrected to plain, accurate names with no change at all to game behaviour. The tests and play helpers that refer to any of these names must keep working.

Right now the HUD backing rectangle `rect_bg3` is sized from a local named `heigth`. That value is half the screen width scaled by the aspect ratio of `tex_ready3`, and the rect's y is minus half of it, so only the lower half shows at the top edge. Two GUI routines compute a fade alpha `r`. One is gated on the solution not being bought and the other on the speed selector not being bought. They use locals called `time_18` and `time_27`, and it is unclear what those numbers stand for. Both hold the seconds elapsed since a start time, with different offsets: the solution fade subtracts `start_time_solution + 1` on show and `+ 8` on hide, while the slow-motion fade subtracts `start_time_slowmotion` on show and `+ 7` on hide. The comments restate the names, so the odd suffixes leak into the prose as well.

The fix is a pure rename. `heigth` becomes `height`, and both fade locals become `fade_time`, because that is what they measure in each routine. Using the same name in both methods is fine. Each is declared inside its own method body, so there is no clash, and the matching shape makes the two fades easy to compare. I also update the comments so they refer to `fade_time`, keeping the second markers they already state. The arithmetic, the `>= 2` and `< 1` comparisons, and the resulting `GUI.color` alpha all stay exactly as they are.

Outside this file, LocaleManager's loop variable `keys` names a single key per iteration, so `label` reads better. It fits the "[label]" tag comment and changes nothing in the replacement. MainMenu's private static `fistTime` becomes `firstTime` in its declaration, in the check that runs the one-time startup work, and where it is reset to false.

`firstTime` is the rename that needs care. The field is private, and the play helper and MenuTests set it by reflection through `SetStatic(typeof(MainMenu), "fistTime", ...)`. The compiler will not catch a stale string there. So every one of those string literals has to change to "firstTime" at the same moment: one in the Play reset routine and two in MenuTests. I also want to search the project for any other string or serialized reference to "fistTime", `heigth` or the old fade names before I finish. Since the field is marked `NonSerialized`, no saved data should depend on its name, but that is worth confirming.

For testing, behaviour should not change, so the existing menu tests are the main check. The sequence that sets `firstTime` to true, restarts with the server and then checks the banner state only means something if the reflection lookup actually finds the renamed field. A useful extra assertion would be that `SetStatic` with "firstTime" really changes the value, so a typo fails loudly instead of quietly testing nothing. The fades and the HUD rect need no new tests beyond confirming that the project compiles.